Tidy up a few small blemishes in AuthHandler without changing its behaviour. The signup region label is misspelled. An offline-mode label uses pointless string interpolation. The signup method has misaligned indentation. The email-verification error path contains a self-assignment that does nothing. These make the code harder to read and review.

In the offline path, gameTierText.text is set from an interpolated string "SOULCOOM Offline" that has no placeholders, so the $ prefix adds nothing and a plain literal reads more honestly. The region directive is labelled "Singup", which makes it harder to find by search. In Signup the opening try is indented further than its surrounding block. In the error handling where errorResponse.message.error.Code equals 101, the code calls ShowScreen(6, 1) and then assigns verifyEmail.text to itself. That statement has no effect.

I'll fix each of these in place and leave the logic alone. The self-assignment may have been meant to fill in the email. I won't guess at that here, so I'm only dropping the dead statement, and the verify screen still shows through ShowScreen(6, 1). Whether verifyEmail should be filled in on that path probably deserves its own look. None of this changes runtime output, so the existing signup and offline flows should behave exactly as before.